The topology collections for faces, edges and loops (BodyFaces, BodyEdges, EdgeLoops, EdgeFaces) do not fit the project's own read-only collection base. The names they depend on, such as the ACIS body, face and edge wrappers and the base collection type, are not reliably resolved in this file. Their enumerators also probably do not take over the base collection's enumeration. These types must build against OblaLio's read-only collection. Enumerating a body's faces or edges, or an edge's loops or faces, must walk the real topology whether the caller holds the concrete class or the base type.

Each of these classes derives from ReadOnlyCollection<T> and declares a plain public GetEnumerator that returns the matching enumerator, such as BodyFacesEnumerator or EdgeLoopsEnumerator. The file does not import OblaLio.Collections, so the base name does not clearly resolve to the project's collection. The wrapper names the members use, including AcisBodyWrapper for m_body, are not defined here either. I believe the intended base declares GetEnumerator as overridable. If so, the current non-override method at best hides it. A caller holding the object as the base type would then get the base enumeration instead of the topology walker, or the class fails to supply an abstract member.

I will import OblaLio.Collections and mark each GetEnumerator in this file as override. The explicit IEnumerable and IEnumerable<T> implementations already forward to GetEnumerator, so every path ends in the same enumerator. I also add file-level aliases. AcisBodyWrapper points at OblaLio.Modeler.Acis.Body. AcisFaceWrapper and AcisEdgeWrapper point at global::Face and global::Edge, so the global wrapper classes are not confused with any same-named types pulled in by the imported namespaces. In the sibling file that holds BodyVertices, the base is written fully qualified instead. Here the plain using should be enough, probably because nothing else in this file's imports brings in a competing ReadOnlyCollection. I will confirm that while building. The same alias has to appear in every file that refers to the body wrapper, which is why several sibling files gain it too.

A test should enumerate each of the four collections through a variable typed as the base ReadOnlyCollection<T>. It should then enumerate the same collection through the concrete type and through IEnumerable<T>. All three should yield the same faces, edges or loops in the same order, and the number of items should match the collection's count.